The expired-command acknowledgement hardcodes "60000" ms in its message. If the real expiry window changes, the ack will report a wrong age and confuse whoever is diagnosing ignored commands. The message should always state the limit that is actually enforced.

When a control command file is picked up and ControlCommandSafety.IsExpired says it is too old, the loop audits COMMAND_EXPIRED, writes an Expired ack, moves the file to the processed folder and continues. The ack text builds its age limit from a literal 60000. That number is separate from whatever IsExpired compares against. The two can drift, and nothing would catch it. I'm making the same kind of cleanup elsewhere, replacing the "QTB_NT8_COPY|" literal with CopyTag and 2000 with MismatchStableMs, so this message should follow the same approach.

The fix is to read the limit from ControlCommandSafety.MaxCommandAgeMs in the message. I need to confirm that this constant exists and is accessible, and that IsExpired really uses it. Otherwise the message still wouldn't match the check. The expiry decision, the audit line and the file move are left alone. A test should feed in a command older than the limit and assert that the ack status is Expired and the text contains the constant's value.